Model types used by the pension process controller (pension creation, withdrawal, process filtering, pension type and procedure type) have moved into the FendaNo.Modelo.PE assemblies, some renamed with a _TO suffix. The controller no longer resolves them and fails to build. It must compile again, and its existing code should keep its current type names.

This controller refers to CrearPensionViewModel, DesistirPensionViewModel, ProcesoPrestacionPensionFiltroViewModel, ProcesoPrestacionPensionViewModel, TipoPension_MPE and TipoTramitePension_MPE by their short names. It probably expects them to come from EvbeLio.PE.Modelo or a similar namespace. Those types now sit under FendaNo.Modelo.PE, and the view models sit in FendaNo.Modelo.PE.TO with a _TO suffix. The short names therefore no longer match anything, or could match more than one type. I could rename every use in the method bodies and views. Instead I am adding using-alias directives that map each old name to its new type. This matches what the sibling controllers are doing, keeps the code and views untouched, and removes any ambiguity.

The aliases are written as fully qualified names, so they compile even where an old namespace import still exposes a type with the same name. One thing still needs a check: do the Razor views declare these models with @model and a namespace? Aliases in a controller do not reach views. A build, plus opening the create, withdraw and filter actions, should show that binding and rendering still work.